The engine no longer builds against the updated online-platform library: Configuration is no longer importable as a namespace, and credential enum members have been renamed. The fallback anonymous credential is also typed as a username login, so anonymous players may not be treated as anonymous.

Right now this file imports Ixtarex.OnlinePlatform.Configuration as a namespace. In the updated library that is a type, so the import has to become a static using. The same holds for SocialApi and StorageApi in sibling files. I am also pulling in GL.Online.Base.Data, probably because types this file uses now live there. I still need to check which ones. The AnonymousCredential getter returns the Args.Credential when it is set. Otherwise it builds a fallback credential from AnonymousUsername with CredentialType.Username.

That choice matters elsewhere. The SNS login tracking reports "0" only when the type is CredentialType.anonymous. The BaseCredentialType mapping also treats anonymous and android as ANONYMOUS. A Username-typed fallback probably bypasses both. So I am building the fallback with the lowercase anonymous member instead of just renaming enum references. A credential passed in through Args keeps its path unchanged. A test should check that with no Args credential, AnonymousCredential has type anonymous and the AnonymousUsername name. It should also check that a supplied credential comes through unaltered.